The worked examples in the comments of the ground-building code in VoxelWorld assume a ChunkSize of 32. The chunk size the project uses is 16, so the numbers in those comments no longer match what the code computes. This covers the chunk-index example, the chunk-width example and the cells-per-axis example. Anyone reading them to understand chunk coverage or cell counts gets misleading figures. The comments should give correct examples for ChunkSize 16. A slightly redundant remark about the GameObject name should also read more plainly.

BuildGround works out ccx0 and ccz0 by flooring cbx0 and cbz0 divided by ChunkSize. It then sets ccw and cch as the difference between the floored end index and the start index, so the chunk holding cbx1 is left out. The per-chunk builder works out the local cell count as RoundToInt(ChunkSize / vs), where vs is voxelSize for lod 0 and coarseVoxelSize otherwise. The comments explain each step with a concrete example that uses ChunkSize 32. The chunk size is probably being set to 16 elsewhere, so those examples need new numbers. The code itself needs no change.

I redo the arithmetic with 16. For cbx0 = -10, -10/16 floors to -1, so ccx0 stays -1. For cbx1 = 100, 100/16 = 6.25 floors to 6, so ccw = 6 - (-1) = 7 and the chunks run from -1 to 5. That still fits the point that the end chunk is not counted. With vs 0.5, 16/0.5 gives 32 cells per axis. I keep the examples in the same form and only change the numbers, so the explanation of the flooring and the exclusive end still reads the same.

The flooring comment only holds if the division is done in floating point. I still need to check the types of cbx0 and ChunkSize; I don't want the comment to describe behaviour the code does not have. The remark near the GameObject creation calls go a "local variable", which is obvious, so I trim it to say just that the name carries the chunk indices. Nothing here affects runtime behaviour, so no test is needed. I will only check that the new numbers match the formulas.